When the app runs on Mono, the line-end markers drawn in the text box land in the wrong place once the box is scrolled vertically. They drift away from the real line ends, or vanish off-screen. On .NET they are correct. The markers should follow the actual line ends on both runtimes.

The painting routine draws a small mark at each line end. For every newline it finds, it steps back over a preceding '\r', asks GetPositionFromCharIndex for that position, and uses the point as is. It stops once p.Y passes ClientSize.Height and only draws when p.Y + h is at least zero. On .NET the returned Y already has the vertical scroll subtracted. Mono's implementation apparently adds the scroll offset instead. So when the view is scrolled by s, Mono reports y + s where .NET reports y − s. The marks move the wrong way and are probably culled by the visibility checks.

I can measure the scroll from the first character. Position 0 comes back as roughly +s on Mono, and shifting every point by −2 × that Y turns y + s into y − s. I do this only when the runtime is Mono, detected once through Type.GetType("Mono.Runtime") in a static field, and compute the shift once per paint, before the loop. The Y of character 0 probably carries a small top padding as well, which gets doubled into the offset, so a test should check that the marks sit on the right lines unscrolled and scrolled, and that .NET output stays unchanged.